The date and patch-day code in the schedules module carries needless clutter. In a few places a DateTime is copied into a temporary variable and then reassigned on the next line only to add a month. The parameterless PatchDay mixes a cached "now" value with fresh DateTime.Now reads. The wanted outcome is simpler, more readable code that keeps the published values the same. Similar small tidy-ups are being made in other add-on modules at the same time.

When the day has already passed, two branches compute next month's target. Each one declares a local (tempTargetDate or nextMonth) set to targetDate, then assigns it the result of AddMonths(1). DateTime is an immutable value type, so the copy protects nothing. Declaring the local straight from targetDate.AddMonths(1) gives the same value in half the lines. It is then passed to PatchDay exactly as before, and in one branch on to TargetDate with the same Occurence and Weekday inputs. The published keys Date_TargetNext and Date_PatchdayNext and their values stay the same.

The parameterless PatchDay() stores DateTime.Now in targetDate but uses it only for the year. The month, hour, minute and second come from separate DateTime.Now reads. That mix is confusing, and reading DateTime.Now directly for the year as well makes the calls consistent. I could instead cache Now once and use it for every field, which would also close the tiny window where the clock moves between reads. That would be a separate behaviour choice, though, so I'll leave it as a possible follow-up and keep this pass purely cosmetic. At a year boundary the multiple-read issue exists before and after. Whether the fresh year read adds any new mismatch there probably needs a closer look.

Tests should pin down the values published for a past target date: Date_TargetNext and Date_PatchdayNext should match next month's patch day. PatchDay() should also still return the current month's patch day.